The FrmTTPrint form still takes its connection details, branch code and company name from the old `Get_active` session object. The rest of the application is moving to one shared set of session globals, so this form is out of step. Its print data could be read from a different server or database, or filtered by a different branch, than the one the user actually signed into. The report's file code could also carry a stale company name. This form should use the same active session as the other report and transaction forms, so its prints match what the user is logged into.

FrmTTPrint currently builds its MySQL connection in two places, `ValidCode` and the print routine, through `FC.F_con`. Both calls pass `Get_active.Server_Name`, `UserID`, `pass` and `DBase`. Every query binds `@cid` to `Get_active.CID`: the code lookup and both readers in the print routine that filter on `@no1`/`@no2`. The report file code `Rp_FC` is built from `Get_active.Perush`. Other forms are moving off their own per-form globals. FrmLapSupplyMaterialPrint, FrmLapSJPrint and FrmSJ all now connect with `Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_`. FrmLapSupplyMaterialPrint and FrmLapSJPrint also use `KodeCabang` for the branch or location filter and `Ps_comID` for the company part of report names. This form is one of the last holdouts. If `Get_active` isn't kept in sync with the new globals, it will quietly talk to the wrong database.

I'll switch to the same globals as the sibling forms rather than wrapping `Get_active`, for consistency. The argument order given to `FC.F_con` stays the same: server, user, password, database. It matches what `WELTEVIK.F_con` and `Clss.F_con` receive elsewhere. I should confirm that `FC.F_con` expects exactly that order, because a swap would fail at connect time rather than at compile time. `@cid` becomes `KodeCabang`, following how FrmLapSupplyMaterialPrint and FrmLapSJPrint map their branch filters. FrmSJ instead binds its company parameter to `Ps_comID`, so I need to check that the `cid` column in these tables really holds the branch code and not a company id. Otherwise every lookup would return nothing.

The `Rp_FC` prefix changes from `Perush` to `Ps_comID`. That is probably a short company code rather than a full company name, so the report title text may get shorter. That looks acceptable, since the sibling forms now do the same. The unpadded hours, minutes and seconds in the file code stay as they are, and so does the `"F."` prefix. `Ps_comID.ToUpper.Trim` will throw if the global is Nothing, just as `Perush` would have, so I need to check that login always sets it before this form can open.

Beyond this file, I should search for any other `Get_active` users and see whether the object can be retired once they are gone. For verification, the checks are these. After login, `ValidCode` should accept a code that exists for the signed-in branch and reject one from another branch. A print between two numbers should return the same rows the new globals' database holds. The printed file code should start with `F.` followed by the uppercased company id.